The method that loads the hash tree storage paths builds the same split array into two locals, one with an unclear trailing-underscore name and a redundant copy. Tidy this so there is one clearly named local, with no change in behaviour.

Right now the code splits the stored setting string on '|' into hashStoragePaths_. It assigns that to the out parameter hashStoragePaths, then copies it again into a second local, paths, because an out parameter cannot be captured by the lambda posted to appState.SynchronizationContext. That lambda calls ResetHashTreeStoragePaths(paths). The two locals always hold the same reference, so one is enough. I name the split result paths directly, assign it to the out parameter, and let the lambda capture it. The existing comment about out parameters still explains why a local is used and not the parameter, so it stays.

The edge cases stay as they are. With no row the value is null, and an empty or null stored string gives an empty array thanks to RemoveEmptyEntries. The caller and the posted callback still get the same array instance. A test should check that null, empty and several-entry settings produce the same out value and the same value passed to ResetHashTreeStoragePaths as before.